The legacy server's scale hubs cannot reach the older scale drivers. They ask the service locator for an IInstrumentDriver keyed by instrument type name, but nothing in the app's startup registration answers for the RENNEDOR 7500, Mettler serial, Sartorius, RENNEDOR Vision or stub scales. Those hubs should find a working driver for each of these scale types, so these scales keep working through the legacy server.

InstrumentDriverHelper resolves drivers with ServiceLocator.Current.GetInstance<IInstrumentDriver>(InstrumentType.X.GetNameString()) and casts the result, for example to RENNEDORVisionDriver or StubScaleDriver. Now there are also SartoriusDriver and SartoriusInstrument accessors. The startup registration in this file registers the UI, API and print services but no keyed IInstrumentDriver, so these lookups have nothing to resolve. I'll register one factory per scale type: RENNEDOR7500Driver, MettlerDriver, SartoriusDriver, RENNEDORVisionDriver and StubScaleDriver. Each key must come from the same GetNameString() call the helper uses, so the keys match exactly.

I'm using lambda factories rather than the type-mapped overload because the key has to be explicit. A factory also means nothing is built at registration. That matters because a constructor like MettlerDriver's calls Usb_DeviceAdded right away and tries to open a serial port, which should not happen at startup for every scale type. SimpleIoc probably caches keyed instances, so each hub should get the same driver each time. I should confirm that, since the helper's static properties expect a stable ActiveInstrument. This file needs the Contracts, Enums and Drivers namespaces. A test should resolve each key and check the concrete type, and check that no driver is built before its first resolution.